When a virtual room preset is read, the six wall materials are written into the preset index buffer at hard-coded positions 0 to 5. Only a comment ties those numbers to left, right, front, back, ceiling and floor. If the wall ordering used elsewhere ever changes, this code will quietly put materials on the wrong walls. The slot for each wall should come from the same wall definitions the rest of the code uses.

Right now the method fills nPresetIndexes by calling GetMaterialIndex on each wall name of _virtualRoomPresets[nIndex]. It writes LeftWall to 0, RightWall to 1, FrontWall to 2, BackWall to 3, Ceiling to 4 and Floor to 5. A wall name that isn't in the material list gives -1. The mapping only works because those literals happen to match the eWALLS enum order, and the comment is the only thing recording that. I want each write keyed by the enum member instead: (int)eWALLS.LEFTWALL, RIGHTWALL, FRONTWALL, BACKWALL, CEILING and FLOOR. That way the array slot and the wall it stands for can't drift apart.

I'm keeping the casts inline rather than adding a lookup table or looping over the enum. Each wall property has its own name, so a loop would need reflection or a second mapping, which only adds indirection. Behaviour should not change, provided eWALLS really is LEFTWALL=0 through FLOOR=5. I still need to check that in the enum definition. If its order differs, this change also moves values between slots, and callers that read the buffer by raw index would need checking too.

Nothing else changes. The shared buffer is still returned, not a copied array, and the -1 result for unknown names stays. A test should load a preset with six distinct materials plus one unknown wall name, then assert that each eWALLS slot holds the matching material index and that the unknown wall gives -1.